When a user favorites or unfavorites a benefit, or claims an offer, on the benefit detail screen, other screens' lists do not reflect the change until they reload. Those lists should update right away for the affected benefit, so the app stays consistent.

After toggling a favorite, the detail view model sets `IsFavorite` locally and then calls `WeakReferenceMessenger.Default.Send(SetFavoriteEvent, new HsBenefit { ... })`. After a successful grab, it makes the same kind of call with `GrabOfferEvent`. The messenger's `Send` takes the message first and the token second. So today the event constant is sent as the message and the `HsBenefit` is used as the token. A recipient registered for `HsBenefit` messages on the `SetFavoriteEvent` or `GrabOfferEvent` channel never matches, and the broadcast is lost.

The fix is to pass the `HsBenefit` as the message and the event constant as the token, in both places. That keeps the payloads as they are: `BenefitId` plus `IsFavorite` for favorites, and only `BenefitId` for grabs. I still need to check that the listeners register with the same message type and token type, probably a string constant. A test should register a recipient on each token and assert that it receives an `HsBenefit` with the expected `BenefitId` and, for favorites, the expected `IsFavorite`.